Across the web service code, several local variables have cryptic, truncated or misspelled names. Examples include a DateTime called T, SQL strings called ssqls or Q, startMont and lastMont for month values, atteributes, and connSQLHide and commSQLHide for ordinary connection and command objects. These names make the code harder to read and review, and they hide what each value holds. The wanted outcome is clear, correctly spelled, descriptive local names throughout, with no change at all in behaviour, queries or output. Future maintainers should be able to tell at a glance what each variable means.

In the inet driver service, the feed-check loop reads the point's timestamp into a local called T. It subtracts that from the current UTC time to decide whether the point is stale beyond the feed limit of 10 minutes. Two other methods build their SELECT text for the Trends and Alarms tables into a string named ssqls and pass it to a SqlCommand. None of these names tells a reader anything. Elsewhere the same pattern recurs: Q in the web users login, startMont and lastMont in the trends date handling, atteributes in the override code, and a Hide suffix on the holiday connection and command objects that doesn't seem to mean anything.

I am doing this as a pure rename: pointTime, sqlQuery, query, startMonth, lastMonth, attributes, connSQL and commSQL. Every reference to a local has to change with it, including uses further down such as the Dispose calls in finally blocks and the parameter additions. A missed reference would fail to compile rather than silently misbehave, so the compiler catches most slips. Each name is scoped to its own method, so reusing sqlQuery in both the Trends and Alarms methods creates no clash. I still need to check that no new name shadows an existing field or another local in the same scope, for example a class-level attributes or query. I am deliberately not touching the query strings themselves or how lastSampleId is concatenated into them. Restructuring that is a separate change and would muddy a rename-only review.

There is no behavioural change to test. A clean build is the main check. Ideally the existing endpoints return identical XML for the same data, including the stale-feed flag, which depends on the subtraction involving pointTime.